Under Mono, the script editor's console does not update its command and prompt boxes when the view model changes. After a command runs, the box keeps the old text, Up-arrow history does not appear, and the prompt the program gives at the end of a run is not shown. The boxes should show what the model holds.

Today the console test reads m_Session.Console.Model.CommandText rather than the command box itself. Its comment says why: under Mono the binding does not listen to the model's change notifications, so the box stays stale. The test works around the bug and does not catch it. The cause is probably Mono's Binding ignoring PropertyChanged. I could push values into each control by hand. But the console already handles the model's PropertyChanged to set the font. There I can walk the DataBindings of the control itself, edbPrompt and edbCommand, and call ReadValue on each binding. That keeps the binding as the single path from model to control.

I call ReadValue only when the control's value differs from the model's. That avoids rewriting a box that already matches, which under .NET, where the binding works, would probably reset the caret while the user types. The test should assert on command.Text after Enter and Up. It should also check that Init with a prompt string shows that text in the edbPrompt box.